In the cashier panel, the unsold-places report and the statistics report do not behave like the other reports. The unsold-places button opens a server page in the browser, with the event id, the user's login and password and an output format all put in the address. Statistics goes through its own helper, and neither report shows the loading indicator or a readable error when something fails. Both reports should open inside the app as scrollable text windows, with the loading indicator and detailed errors. The cashless-payment checkbox and the XML button should be visible only to cashiers.

The cashier controller wires up the panel's buttons in its setup. The unsold-places button calls Navigator.OpenUrl with a relative reports page and puts the selected event's id, the key's user and password, and OutputFormat.Xml into the query string. The statistics dialog's Ok callback calls StatisticsService.GetStat(begin, end, …) and shows the result in a ScrollableTextWindow. Neither path sets Data.Instance.IsLoading, and neither passes an error handler, so a failure gives the user nothing.

The director side is moving to DI.Get<TicketService>(). Each method takes Data.Instance.Ключ, its own arguments, a success callback, an error callback (IUiMessagesService.DetailedError) and start/stop callbacks that toggle IsLoading. I will use the same calls here. The unsold-places report becomes ПолучитьОтчётНепроданныхМест with the key and ВыбранноеМероприятие.Id, and the text opens in a ScrollableTextWindow titled "Непроданные места". Statistics becomes ПолучитьСтатистику with the key and the two dates. I considered keeping the URL and only tidying how it is built, but that still leaves the app and skips the shared error and loading handling. I also considered adding error and loading handling to StatisticsService, but that would keep two ways of fetching the same kind of data. Routing through the service is the pattern the rest of the UI now follows.

I am also adding a RefreshClick handler that reloads the event through Data.Instance.ЗагрузитьМероприятиеАсинхронно, passing null for its first four arguments and the loading toggles for the last two. I need to confirm where it gets subscribed, because I add no subscription to it in this controller. I also need to check that passing nulls is acceptable for that method's callbacks.

The role-based visibility block shows or collapses cashier-only controls depending on whether РольПользователя is Casher. ОплатаБезналCheckbox and the XML button are not in that block yet, so other roles may still see them. I am adding both to the visible and collapsed branches so they follow the same rule as ПечатьНаклеек and ТипУчёта.

Edge cases. The unsold-places handler reads ВыбранноеМероприятие.Id directly, so if no event is selected it throws before any request is made. That was already true of the old URL handler, which dereferenced it too. I should check whether the button can be clicked with no selection. Note the property name changes from id to Id, so I need to confirm that property exists on the model type. The stop-loading callback has to run on error as well as on success, or the indicator stays on. That belongs to TicketService, so I will verify it rather than assume it. The other removed uses of StatisticsService and OutputFormat in this file need checking, so the old usings and types can go only if nothing else depends on them.

For tests, I want to pin down several things. Clicking the unsold-places button calls the service with the current key and selected event id and never opens a URL. A successful response opens a window with that title and text. A failure goes to DetailedError. IsLoading is true during the request and false afterwards in both outcomes. Statistics passes the dialog's begin and end unchanged. For a non-cashier role the cashless checkbox and XML button are collapsed, and for a cashier they are visible.